If the Oracle connection-string editor is closed while its server list is still loading, the background lookup crashes the whole program when it finishes. Closing the editor early should end that lookup quietly and leave the application running.

When the server drop-down opens, the Oracle editor runs RetriveServerList on a pool thread. In its finally block it always calls ddServerName.Invoke to fill the combo box on the UI thread. If the editor has been disposed by then, Invoke throws InvalidOperationException. Because that happens on a pool thread, nothing catches it and the process ends. I plan to catch only InvalidOperationException around that Invoke and drop the result, because a closed editor has no list to show. Checking IsDisposed or IsHandleCreated first would still leave a race, since the window can close between the check and the call. Catching that one type keeps every other failure visible.

The test gets an Oracle editor from GetEditor, disposes it, and calls the private RetriveServerList through reflection on the test's own thread with a null argument. It should finish without throwing. I also want to switch the DBConnectionString attribute from DebuggerVisualizer to DebuggerDisplay, because that format string is a display string.